When a variable is mapped with diagram components, `MapVariable` mixes up its two arrays. The components meant to be drawn for the variable become label bounds, and the bounds components get drawn instead. I want `components` to always be what is drawn, first entry primary, with `diagramComponents` only bounding the label, and the 2D cope-edit test to find the right row.

Right now `MapVariable` picks `diagramComponents ?? components` as the drawn set. When diagram components are given, it passes `components` as the bounds. So the meaning of `components` flips depending on whether the second array is null, and that is easy to misuse. I'll always pass `components` as the drawn set and `diagramComponents` straight through as the bounds, with the doc comment rewritten to match. The alternative is to keep the swap and fix callers one by one, but that keeps the confusing contract. Callers that relied on the swap probably need their arguments reviewed, and I still need to check them.

The cope-edit test picks its grid row with `EndsWith("a")`. That is loose: any other variable label ending in "a" would make `Single` throw. Variable a is a span, so its label carries the length sign. The test should match the exact text "\u2194a", set that cell to 150, and confirm the edit goes through.